When two picture frames are opened in turn, the second can show the wrong picture in the viewer. Each frame should show its own: the downloaded photo for one, the blank for one whose photo is missing. Inspecting or dumping what an object shows must not change it.

The helper that names what a GameObject shows falls back, when there is no GUITexture, to the first Renderer's `materials` and reads that list's first entry. In Unity, reading `materials` gives the renderer its own copies of its materials, named with " (Instance)". So a helper that should only read state changes it. The renderer probably comes loose from the shared material that the viewer code sets up. After that, a later change to the shared material no longer reaches it, which fits one frame's picture showing up for the other. I switch the null checks and the read to `sharedMaterials`, which gives back the materials without copying them. I keep the "(Clone)" stripping, because other code may still make instances on its own.

The test should use two frames. The first frame's photo exists, so it should show an unnamed texture ("GuiTt []"). The second frame's photo is missing after its retries, so it should show the blank digit material ("px_0_0_0_0"). The viewer is closed between the two, and there is a dump after each.